When some selected documents fail to save, the add-in still shows "Documents downloaded successfully" or nothing at all, and never shows the partial-failure warning. Saving should report success only when every queued download actually completed, and warn the user otherwise.

Right now downloadFinished reads both numbers from callbackArguments: index 0 as the count of queued downloads and index 1 as the count of selected rows. Neither number says whether a transfer actually succeeded. If queued equals selected and is non-zero, success is announced even when files failed on disk. The warning fires only when queued is greater than selected, which barely ever happens, so real failures go unreported. The cause is that the result data on the event args is never consulted.

I'll count e.transferResults entries whose success is true and compare that with the queued count at callbackArguments[0]. Equal and above zero means the success message. Fewer means the warning. The condition has to flip from greater-than to less-than. I still need to check that saveSelectedDocuments puts the queued count at index 0. A test should save two files, then replace one target with a directory so its write fails, save again, and assert that the warning text appears before the "File Transfer Results" window is closed.